Several places in the editing UI code use casts that do nothing. A double literal is cast to double, zero is cast to long, and `this` is cast to its own view-model type. This is noise that static analysis flags. It should be cleaned up with no change in behavior.

In the tick bar, the FrameRate dependency property default is written as (double)29.97, but 29.97 is already a double literal. Inside the render code, totalVideoFrame is initialized with (long)0, and the int literal 0 converts implicitly to long anyway. The same (long)0 pattern appears for pianoDiff in another file. A third file passes (EasyModeVideoItemViewModel)this to UpdateLinkSelectors, which is only redundant if the enclosing class already is, or derives from, that type. I still need to confirm that, and check that no UpdateLinkSelectors overload makes the cast pick a particular method.

The one real risk is FrameworkPropertyMetadata. Its constructor takes object, so the default value is boxed. A default boxed as the wrong type breaks the typeof(double) registration. Dropping the cast still boxes a double, so the property is unaffected. Changing the literal to 30 would not be safe, because that boxes an int. No new test is needed. Existing behavior, such as the 29.97 default and the rendering output, should stay identical.